The liquid simulation keeps several cached collision values: the drop collision distance, its square, and a squared velocity contact distance. They are recomputed whenever the drop radius or the velocity contact margin changes, but nothing reads them any more. This is dead state that can drift out of sync, for example if the margin is set before the radius, and it misleads anyone tuning the collision settings. The class should hold only the state it actually uses, and setting the radius or margin should behave exactly as it does now.

Right now the radius setter clamps the value to 4–16 and returns early on tiny changes. Otherwise it stores dropRadius, then derives dropCollisionDistance as twice the radius, its square, and velocityContactDistanceSquared from that distance plus velocityContactMargin. After that it rebuilds the spatial grid and tells each container the largest aggregate radius. SetVelocityContactMarginTenths clamps the tenths, stores velocityContactMargin, and recomputes the same squared contact distance. These fields are private, and searching the class turns up no reader for any of them. They are only written.

That write-only state also hides an ordering hazard. If the margin setter runs before a radius has ever been applied, velocityContactDistanceSquared is built from a zero collision distance. The early return in the radius setter could then keep it wrong. Nothing reads the value today, so the stale number does no harm yet. The risk is that someone later trusts it. I could make the caches consistent, but it is simpler and clearer to delete all three fields and the lines that compute them. If a future pass needs a squared contact distance, it can derive one from dropRadius and velocityContactMargin at the point of use.

Both setters keep their other duties. The radius setter still clamps, returns early, rebuilds the grid and updates the containers. The margin setter still clamps and stores velocityContactMargin, which I keep because it is a real setting. The summary comment on the radius setter also says collision distance and cell size are both one diameter. I trim that to mention only the grid cell size. A test should check that setting the radius still rebuilds the grid and updates each container's maximum drop radius. It should also check that changing the margin still stores the clamped value and that simulation output is unchanged.